When the studio sets permissions on a folder, it gives Everyone full control, recursively. That is far broader than needed. Ordinary local users should get write access only under the shared application-data area. Everywhere else they should get read access only.

Right now the method reads the folder's ACL with Directory.GetAccessControl. It builds a SecurityIdentifier for WellKnownSidType.WorldSid, which is Everyone. Then it adds an Allow rule for FileSystemRights.FullControl. The rule has ContainerInherit and ObjectInherit, so it flows down to every subfolder and file. Whatever folder is passed in becomes fully controllable by anyone, including the right to change permissions and take ownership.

I'll switch the identity to BuiltinUsersSid. Then I'll choose the rights from the path. If folderPath starts with the CommonApplicationData folder, compared case-insensitively, users get Modify. Otherwise they get ReadAndExecute. The inheritance and propagation flags stay as they are. Modify covers what the app needs for shared data without letting users rewrite the ACL.

One edge case is the prefix test. A sibling folder whose name merely begins with the same text would also match. Relative paths probably won't match at all. The callers still need a look to confirm they pass full paths. A test should pin which rights each kind of path receives.